When the app is in the background and another person accepts my invitation, the push shows up as a notification. Tapping it should open the new conversation with that person. Today the new contact and conversation are only pulled in at the next periodic sync, so the tap has nothing to open.

ProcessPushEvent pulls new events right away only when appIsActive is true and an account is signed in. In the background it skips the sync and leaves the pull to the next periodic sync. So when a notification such as "cara@example.com accepted your invitation." is tapped soon after it arrives, the conversation with Cara probably is not known locally yet, and ConversationActivity cannot open it. The fix is to drop the appIsActive condition and sync whenever CurrentAccount is set. The alternative is to sync when the notification is tapped, but that would make the user wait after the tap. The subscription already ignores errors, so a failed background sync is harmless. If nobody is signed in, there is still nothing to pull.

The test signs in bob and sends the app home. It then makes him a contact of a new account, cara, waits for the notification at index 0, and pauses so the background sync can finish. Opening that notification must then land on ConversationActivity, and the activity dump must contain "Cara Diaz".